Box fixed rewards are parsed by their own hand-rolled split logic, so they can disagree with how level boxes read the same "AwardType|num;..." format. The box screen should read fixedReward exactly as level boxes do, and show nothing when the field is empty.

Right now GetBoxFixedRewarInfo splits fixedReward on ';' with empty entries dropped, then splits each piece on '|' and runs int.Parse on the two parts. That duplicates the reward-string parsing LevelBoxDataModule already does through GetRewardList, and any difference in tolerance or format between the two paths means the same config string can give different rewards in the two places. I'd rather route through LevelBoxDataModule.GetInstance.GetRewardList and map each entry's itemID to AwardType and num to num. That keeps one parser instead of fixing this copy to match. I still need to check whether GetRewardList can depend on state in that module.

The empty case needs care. The old RemoveEmptyEntries split quietly returned an empty array. I don't know that GetRewardList handles "" that way, so I return an empty BoxFixedRewardInfo array up front when the length is 0. A test should check that an empty string gives zero entries, and that a multi-entry string gives the same types, counts and names as before.